The main form's code picks tabs by bare numbers. Index 0 means the scan/viewer tab and 1 means the search/results tab, and these numbers sit in key handling, Select All, the view menu items and elsewhere. Other magic values are scattered across the form too: zoom limits and sentinel codes, the untagged tag ID, the thumbnail page size and the configuration-save interval. A reader has to guess what each number means, and reordering the tabs would mean hunting down every literal. Each of these values should have one named definition, and behaviour should stay exactly the same.

In this file, the KeyDown handling runs the filter on Enter or F5 only when `tabMain.SelectedIndex == 1`, and otherwise handles scan-tab shortcuts when the index is 0. `selectAllToolStripMenuItem_Click` switches between the results list and the viewer on those same two numbers. `thumbnailsViewToolStripMenuItem_Click` and `filesViewToolStripMenuItem_Click` force the index to 1 before changing the view. Only inline comments like "Results tab" or "viewer" say what the numbers are. The same 0/1 pattern shows up in the other partial files of frmMain, along with other literals: 0.1 and 2 as zoom bounds, -1 through -5 as zoom codes, 50 thumbnails per page, tag ID 0 as "not tagged", 60000 ms, and config version 3.

I'll replace each literal with a named member on the existing `Constants` class, which already holds `ScanTabState`. It keeps one definition per meaning and needs no new infrastructure. Tab indices get `ScanTabIdx` and `SearchTabIdx`. An enum for tabs would be tidier, but SelectedIndex is an int and comparing it would need casts everywhere. Plain int constants keep every call site a simple comparison or assignment.

The values have to match the old literals exactly, or tab routing, zoom clamping and untagged filtering would quietly change. I still need to check any remaining bare `SelectedIndex` uses in the partials I'm not editing now. Tests should check that Enter or F5 on the results tab still runs the filter unless the suggestion list is open or the results list has focus with Enter, that Select All picks the right target on each tab, and that the view menu items switch to the search tab.